The drawing and result screens depend on the GARDENIA_GRID grid control. We want one shared grid control, AEC_GRID, used by the input tabs and the result screen, with click-to-toggle image cells and row-dependent locking. The helpers that take a grid as a parameter, such as the mesh/schematic drawing routines, need to work with that shared grid.

In this module, Draw_Hatsu_nn and Set_zhy both take a `Grid As GARDENIA_GRID`. Draw_Hatsu_nn draws the wall and one shaded band per grid row, using the scales Set_zhy stores. Callers in the forms are moving to AEC_GRID, which inherits DataGridView, so these signatures have to follow. Otherwise every call site would need a conversion, or the old control would have to stay around only for these two routines. Draw_JBK in Draw_Gmn and the Set_Grid_Rslt routines in frmRslt are changing the same way, so the whole project should end up on one type.

The fix is only a parameter type swap. The bodies should keep working as long as they use only DataGridView members or members that AEC_GRID keeps. I still need to check the bodies for any GARDENIA-specific property they read, and to search the project for other places that still reference GARDENIA_GRID. A compile of the whole project is the real check here. The new grid tests cover AEC_GRID behaviour itself (image-cell toggling before CellClick, and Set_CellTVal locking), not these drawing routines.